The debug menu's currency page has no coverage. The start-up test walks the console and user-level pages but stops there, so nothing checks that a currency chosen in the page's dropdown, with an amount typed and Apply pressed, actually sets the player's balance. The user driver also has no way to pick a dropdown option, so that step cannot be scripted at all. The test should exercise the currency page end to end, like the user-level page.

The debug-menu test already opens the menu with G, finds each page's toggle by its item name, taps the user-level toggle, types 7 into DebugUserLevelView/UserLevelInput, presses Apply, and asserts on GameContextModel's Level. The currency page needs the same walk. The catch is its dropdown: the user-input host can press buttons and toggles and type into input fields, but it has no command for dropdowns, and the screen listing doesn't include them either. So I give the host a Choose that finds the last interactable TMP_Dropdown whose shown path ends with the given path and that has an option with exactly that text, then sets its value to that option's index. It returns false when there is no match. The host also gets a "choose PATH OPTION" command, and the help text and screen output change to match. The test-side app wrapper gets a Choose that asserts and dumps the screen on failure, like Type does.

Matching on the option's visible text ("2 - Gems") rather than on an index keeps the test readable and follows how Press and Type work by what is shown. It also means a renamed option fails loudly. In the test I find the currency toggle with toggles.Single on the name "Currency" and press it with one frame. Then I choose "2 - Gems", type 777 into AmountInput and press Apply. The test pins that CurrencyManagerFactory.GetCurrencyManager().GetUserCurrency(2).Amount becomes 777, which ties the dropdown label to currency id 2. The doc comment on the test needs the currency page added to it.